Opening a parameter file that is not well-formed XML, such as a truncated file, currently throws straight out of the parameter window, both on the automatic load and on the manual open button. It should instead show the same "XML格式不对！" format message that a wrong root already gets, and leave the grids alone. On BWP-JZBJ, a file saved with a function value in the fourth column also reopens with that column lost. Saving and reopening should bring the function back. Users edit and reload these files by hand, so both failures matter.

Both load paths build an XmlDocument, set XmlResolver to null, and then call Load before entering their try blocks. Each try already ends in a catch that shows the format message, and the first method also returns 0 there. The code comments count on a wrong root reaching that catch through the NullReferenceException from SelectSingleNode. A syntax error, though, is thrown by Load itself, before any try, so it escapes the method or click handler. The fix is to move Load to the top of the existing try in each place. In the click handler that means the BWP-JZBJ branch and the other branch, since each has its own try. A separate try/catch around Load would only repeat the same message. Because Load then runs before dataGridView1 and dataGridView2 are cleared, a bad file leaves the current rows in place, which matches how a wrong root behaves now.

For the missing column: when the JZBJ branch reads a parameter row, it fills the value and the On/Off cell but never Cells[3], so the function that was saved is dropped. The third child element holds the saved function, or Unit when none was set, so I read ChildNodes.Item(2). I use a null-conditional on its InnerText so that a row with fewer than three children leaves the cell empty instead of throwing into the catch and reporting a format error for an older file. The companion loader in the other file has the same Load-before-try pattern, so I move its Load into its try as well.

Tests should pin down three things. First, an unclosed "<paraGroup>" file given to openXML returns 0 with the format message. Second, on JZBJ, a function value written into a dataGridView2 row, saved, and reopened through button2_Click survives the round trip. Third, a malformed file opened through the button gets the format message instead of an exception. Driving the file dialog from tests needs a hook in the fixture to supply the file name.